The tests that look at what File > Print produces are inconsistent. One helper clicks Print > Policies and reads the text that was built for printing. A later test that prints asset information for a second connected system repeats the same steps inline: it clicks the menu item and then uses reflection to read the private static field on ISDUUtils. If that field or the way the text is read ever changes, the two copies can drift apart. I want every print-output test to read the printed text the same way, whichever Print menu item it uses.

At the top of the test class there is a static helper, PrintPolicies(MainFormHarness h). It clicks PrintPoliciesToolStripMenuItem and then reads the non-public static field strAssetsAndPoliciesToPrint on ISDUUtils through reflection. The print dialog gets cancelled, so the text stays in that field. The network-policy test calls this helper twice, once for the "No Policies are active" case and once for CommonPolicy. The asset test for a second connected system does not use it. It clicks PrintAssetsToolStripMenuItem itself and then repeats the same reflection lookup line for line. The only difference between the two paths is which menu item gets clicked.

The cleanest fix is to make the helper take the menu item name as a parameter. Its default stays PrintPoliciesToolStripMenuItem, so the existing policy calls keep their behaviour without passing anything. I'll rename it to PrintChecked, because "PrintPolicies" would be misleading once it can also print assets, and I'll update its summary comment to match. The asset test then becomes a single call with "PrintAssetsToolStripMenuItem", and its assertions stay the same. I thought about adding a second helper, PrintAssets, but that would copy the reflection line again, and the reflection line is exactly the duplication I'm trying to remove. A string parameter matches how the harness already looks up controls by name with Get<ToolStripMenuItem>.

There aren't many edge cases. The helper still casts the field value to string and returns it, so a null field behaves as before. The menu item name is passed straight to h.Get, so a misspelt name fails the same way it did inline. Both existing policy call sites need renaming. I should search for any other callers of PrintPolicies in this file and update them too, because the old name will stop compiling.

No new test is needed, since this is a refactor. The existing assertions already pin down the behaviour. The policy text still has to end with "Policy Name: No Policies are active.\n\n" and later contain "Policy Name: CommonPolicy\n". The asset text still has to contain the duplicated CPU info line, and the host address has to be followed by "CPU Info: MB Manufacturer". If those still pass through the shared helper, both menu items are read through one code path. Separately, another test file drops an unused IAsyncResult local around server.BeginGetContext. That is the same kind of tidy-up and doesn't affect this file.